When a relative viewport is computed inside a parent viewport that is not placed at the origin, the clamping goes wrong. For example, the right half of a screen makes child viewports spill past the parent's edges or end up the wrong size. Child viewports must always be clipped to the parent's real right and bottom edges, as needed for split-screen layouts.

Right now GetBoundedViewport turns m_start and m_end into absolute pixels by offsetting from maxViewport.X and maxViewport.Y. The clamping, though, compares newX and newY against maxViewport.Width and Height, as if the parent sat at the origin. For a parent at X=400 with width 400, any newX past 400 is treated as overflow, and the clamp then sets the width against the wrong edge. The fully-outside branch is also odd: it sets newWidth and newHeight to the full parent size instead of collapsing them.

I'll compare against maxViewport.Bounds.Right and Bounds.Bottom. When the start lies past the edge, I pin it to the edge with zero extent. Otherwise I trim the width or height so the rectangle ends at the edge. I'm not touching the left and top edges, since a negative start is still left alone. A test should use an offset parent, such as a 400×450 viewport at (400, 0) with ViewportPosition(0.5, 0.5, 1.5, 1.5). It should check that the bounds come out as (600, 225, 200, 225).